Analysis of loaded sounds gives nonsense for most audio files. The mono downmix reads the decoded data as if every sound held 32-bit float samples. Common files decode as 8-, 16-, 24- or 32-bit integer PCM, so the values fed to the FFT are garbage. The downmix should return correct normalized samples whatever the sample format is, and it should fail clearly on formats it cannot handle.

Right now `ReadMono` only asks `getFormat` for the channel count. It allocates `length * channels` floats and has `readData` fill them directly. That only works when the sound's data really is PCMFLOAT. For PCM16 or PCM24 the bytes get reinterpreted as floats, so the averaged mono buffer is meaningless. I need the full format from `getFormat` (type, format, channels, bits). Then I can read into a byte buffer sized `length * channels * bits/8` and decode each sample by its byte offset before averaging the channels as before.

I'm keeping the decoding in a small helper that switches on `SOUND_FORMAT`. This is better than asking FMOD to convert on load, because the rest of `ReadMono` stays unchanged and the conversion is easy to see. PCM8 is treated as signed and divided by 128. PCM16 and PCM32 use `BitConverter` with their full-scale divisors. PCM24 has no built-in reader, so I assemble its three bytes into the top of an int; that sign-extends naturally, and I divide by 2^31. PCMFLOAT passes through unchanged. Any other format throws an `ArgumentException` that names the format, instead of quietly producing bad data.

Tests should feed known waveforms in each supported format, both mono and stereo. They should check the downmixed values against the expected normalized samples, including negative 24-bit values. They should also check that an unsupported format throws.